In `updateImg`, the image list built on the worker thread is named `is1`. The name says nothing about what the list holds, and it reads like a typo next to `imageList1`. I want the variable and the comment about the final swap to name it clearly as the thumbnail list for the list view. Nothing the user sees should change.

`updateImg` creates a local `ImageList` called `is1` with 230 by 230 images. For each entry in `ls` it adds either the loaded image or `initImage`, so row i keeps image i. It then marshals to the UI thread, clears `imageList1`, and assigns `is1` to both `LargeImageList` and `SmallImageList` of `listView1`. The name `is1` is opaque, and it sits close to `imageList1`, the placeholder list that gets cleared. A reader can easily mix the two up. I'll rename the local to `thumbnails`, since that is what it holds. I'll also reword the comment above the `Invoke`, which currently names `is1`, so it refers to the thumbnails.

This is a rename only. The image size, the placeholder fallback, the clearing of `imageList1` and the index assignment all stay as they are. Every use sits inside this one method, so no other file needs to change. I'm not touching `imageList1` or `listView1`; they are fields and may be used elsewhere. The compiler will catch any missed occurrence, and existing behaviour is the test. After the swap, the list view should still show one thumbnail per row, with the placeholder wherever a URL yields no image.